Saved design cards on the home screen show the wrong volume and mass for ordinary beam analysis files: a 10 m beam with a 0.01 m² cross-section reads a hundred times too large. The card caption should show the true volume and mass, e.g. "0.1 m3  0.8 t".

The card's model setter works out an effective area. For a ShapedBeamModel it is the square of effectiveDimension; otherwise it is the BeamAnalysisFile's crossSection area value. It then multiplies by beamLength and by a fixed factor of 100 before dividing by the volume units' ReferenceConversion. That 100 probably belongs to the shaped path's effectiveDimension scale. Applied to a plain cross-section area, it inflates every BeamAnalysisFile card by a hundredfold, and the mass inherits the error.

The smallest fix is to keep the 100 only when the value is a ShapedBeamModel and use 1 otherwise. That leaves shaped models exactly as they are. Rescaling the area elsewhere would reach more code than this display needs. Mass still follows from volume through materialDensity. A test should save a BeamAnalysisFile with a 10 m length and a 0.01 m² area, restart the home screen, and assert the card text contains "0.1 m3  0.8 t".